When I select widgets on one page and then switch to another page, clearing the selection does not deselect them. An export or print then draws them with their selection marks. Clearing the selection should deselect every widget on every page, so that exports and prints come out clean.

Today SelectClear walks root_pag.obj_widget and sets setSelect to False on each entry, then empties ArrSelect. That collection probably holds only the widgets of the page currently shown. A widget selected on another page keeps its selected flag. When export or print draws each page's obj list, that widget still draws as selected. Clearing only what is in ArrSelect would not be enough either, since the doc comment already says every widget is deselected on purpose, not just those tracked. So I iterate root_pag.ArrPagina and, for each pagina, every item in p.obj, setting setSelect to False. The items are typed Object, so the call is late-bound, which the current loop probably relies on too. I also update the doc comment.

A test should select a widget on page 2 while page 1 is active, call SelectClear, then export or print. It should check with the existing pixel helpers that no selection drawing appears on that page.